Several popup windows still open broken in the scene harness. Any window whose code indexes serialized arrays that the placeholder never fills fails at runtime. This covers the main and sub story lists, alchemy, mini game, my info, the not-enough-ruby prompt, raid results, upgrade selection and the story dialogue window. The nickname window has a second problem: its script class is named differently from its window type, so it falls back to the bare base class. Once its script is found, its input field also lacks the text parts it needs. Each of these windows should be built the way the real scene builds it, so it can open and be exercised.

Today each launch window is created as a child named after its window type and hidden. The code then looks in the game assembly for a subclass of LanveVio.PopupWindow with exactly that name and places it, falling back to LanveVio.PopupWindow. Window(window) then fills in per-window detail through a switch on the name. It uses Slots for serialized arrays and Rows for list items. Any window missing from that switch gets only the blank fill, so code that indexes `_panels`, `_btns`, `_texts` and similar arrays finds empty or null arrays.

The nickname window is different. Its E.WindowType member is NickNameWindow, but the script class is InputNickNameWindow, so the exact-name lookup misses and the window gets the base class. I don't want to loosen the lookup, for example to a suffix match, because that could pick the wrong class for other windows. A small dictionary of exceptions, checked before the lookup, keeps every other name on the exact path. The child object keeps its window-type name. Only the type search uses the mapped script name.

Once the real InputNickNameWindow is placed, its InputField is probably created through Part. An InputField with no placeholder and no textComponent will likely fail when the script reads or writes text. So in Part, when the component is an InputField and its placeholder is null, I give it "Placeholder" and "Text" children carrying UI Text. The null check keeps this from running twice if Part is called again on the same object.

Most of the new windows only need arrays of plain elements, and I take the counts from what each script indexes. MakeAlchemyWindow uses 4 each of `_boards`, `_icons` and `_requireAmounts`. MiniGameWindow uses 4 each of banners, buttons, score texts and button texts. SelectUpgradeWindow uses 8 texts and 2 of everything else. StoryWindow uses pairs for its two speakers, and RaidResultWindow uses 2 image texts. MainStoryWindow and SubStoryWindow share one StoryListPanel. Its `_type` is 0 for main and 1 for sub, and its `_menuWindowItem` prefab is a StoryMenuItem. NotEnoughRubyWindow gets one NotEnoughRubyPanel with 6 CashMenuItem rows, one for each ruby store item in its range.

MyInfoWindow is the awkward one. Its `_panels` array mixes two plain PopupPanels with a RankingPanel at index 2, and that third panel needs 21 RankingListItem rows. The current Slots takes a single typeName for every element. I could place the panels by hand, but that would repeat the child naming and array assignment that Slots already does. Instead I add an overload that takes one type name per slot. The existing count-based signature then calls it with the same name repeated. Existing callers behave the same: a null name still falls back to the element type, and value-type elements are still default-constructed.

A test should open each newly covered window and check a few things. Every named array has the stated length with non-null components of the right type. NickNameWindow resolves to InputNickNameWindow, and its InputField has placeholder and textComponent set. MyInfoWindow's third panel is a RankingPanel with 21 rows. The story panels carry the right `_type`. Finally, a regression test should check that a window without a mapping, such as ReprintStoreWindow, still gets its two ReprintStorePanels with `_type` 1 and 2.